In DailyReward, the local flag that decides whether the money reward or the item reward is displayed has the cryptic name `ms`. Readers have to trace every use to learn what it means. It should have a self-describing name, and behaviour should not change.

The method sets a boolean `ms` to true. If `ItemId` is set, it reassigns the flag from `PlayerPrefs.GetInt(ItemId) == 1`. For a past day (`thisDay < RewardingDay`), it clears the flag when `ItemId` is non-empty and `Storage.GetBool("itemDay_" + _day)` holds. At the end it uses the flag to choose between activating `MoneyReward` and `ItemReward`. The name `ms` says nothing about that choice. Since a true value turns on `MoneyReward` and turns off `ItemReward`, `showMoney` is the accurate name.

I am only renaming the variable. I could also simplify the branching or pull the decision into its own method, but that would widen the review for no gain. The variable is local, so no other file references it. The rename has to cover every assignment and the final `if`, or the code will not compile. No edge case changes. The existing behaviour is what a test should pin down: money is shown when `ItemId` is empty, and money is hidden when `ItemId` is set and the stored item-day flag is set for a past day.